The standby test only checks that the two low bits of Xmega byte 0 clear on both units. It never covers control bits read back from the device, so nothing shows that entering standby keeps them. I want the test to cover that path and leave the units out of standby afterwards.

Today the sequence after button7 clicks button9, then buttonEQ and button42, and asserts that byte 0 of Xmega memory masked with 3 is 0 on units 0 and 1. Bit 2 and the state after the next button9 are never checked. So a regression where the control bits are lost when entering standby would still pass. I'll extend this same test rather than write a new one, because the earlier steps already set up the state I need. After button9 I click button3 and then buttonControl, which reads the control bits back so standby goes on with them.

After buttonEQ and button42, the test should require byte 0 masked with 7 to equal 4 on both units. After the following button9 it should be 7. The mask widens from 3 to 7 because bit 2 is the one that matters here. Finally I click buttonSBoff so the units don't stay in standby for whatever runs next. The dummy device setup is also changing elsewhere, since TData is no longer created there, so I still need to confirm this test doesn't rely on that.